When I create a new function block (new-block option chosen, not editing), it compiles but its object code is never stored: ObjCode and ObjCode407 stay empty. The compiler now writes its object file next to the output folder, named after the block with a ".o" extension. The old location is no longer produced. New blocks should pick up both compiled variants again.

Today, for a new block, the dialog builds targetDir from AppHelper.DriverFolder, the MultiLanguage.Lang.ProjectOutput text and RtnFuncBlock.Info.FunName. It exports the PLC's function blocks and calls CompileFunctionBlock twice, once with true and once with false. After each call it looks for targetDir plus "\obj.o" and, if that file exists, reads it into ObjCode or ObjCode407. The compiled output is now a file named targetDir plus ".o", so File.Exists is false both times and the bytes are skipped without any message. The fix is to read targetDir plus ".o" at both places. Both reads must move together, or one variant stays empty. The middle folder segment also needs to match where the exporter writes. I take it from Resources2.ActivationGuard.GetProtectedString(68696) and no longer from the language resource. A UI-language string probably should not decide a build path.

Both compiles still share one output path. The second read can therefore pick up the first compile's file if the second run leaves nothing behind. A test should check that ObjCode and ObjCode407 are filled with the bytes from their own compile runs. The backup copy of a block elsewhere now uses ".xf" in place of ".xml". Any code that reads those backups still needs a look.